The vocabulary loading and similarity code in the text representation namespace has picked up noise that makes it harder to read and produces compiler warnings. There are magic numbers where the meaning isn't obvious, such as a bare 4 for float size and a hex byte for the space separator. There is an unused exception variable, redundant parentheses, and throwaway locals that exist only to be returned or passed on. I'd like this tidied so the intent reads directly from the code and the warning goes away. Loading, progress reporting, analogy and similarity results must behave exactly as they do today.

The binary loader computes the per-word vector size as Dimension times 4, and it ends a word when the byte read equals 0x20. Both values are correct, but a reader has to know that a float is four bytes and that 0x20 is a space. I'll write sizeof(float) and compare the byte against the ' ' literal. A char compares against a byte by numeric value, so the check stays the same, and sizeof(float) is a compile-time 4. The catch for EndOfStreamException names a variable it never uses, which the compiler warns about. I'll drop the name and keep the break so the loop still ends at end of stream.

Several places build a local only to use it once. That includes the final LoadProgressEventArgs in both loaders, the WordVector built in the Add overload that takes text and data, and the two looked-up vectors plus the result in GetSimilarity. I'll inline them. Argument evaluation order in C# is left to right, so GetSimilarity still looks up the source word before the target word, and the final progress event still carries the table count, the count divided by elapsed seconds, and 100. Analogy has a redundant pair of parentheses around the Subtract/Add chain. Removing them changes nothing, because member access already binds left to right.

The same tidying belongs in the WordVector and VectorComparison code, so the style is consistent. There, GetCosineSimilarity and GetCosineNearest return their expressions directly. The loop variable lIndex in GetCosineNearestEx becomes index, and the needless this. qualifier in the VectorComparison constructor goes. GetCosineNearest still returns the same lazy parallel query, so nothing is evaluated earlier than before. One subtlety: the final progress event divides by elapsed seconds, and inlining does not change when the stopwatch is read relative to the event.

No behaviour should move, so tests should pin down the existing results rather than anything new. Loading a small binary file should give the same words and vectors, split on spaces, and stop cleanly at end of stream. It should also raise a final progress event with 100 as the last value. GetSimilarity for a pair of words should return the same cosine value as calling WordVector.GetCosineSimilarity on the two vectors directly. Analogy should still exclude the three input words from its results.